When the instrument stops answering during a data log, the logging tick still treats a failed screen or values download as a success whenever the out value is non-null. That can send readings made from a failed download. A failed download should count as a failure, so no made-up readings go out and the log ends.

Right now the logging code calls DownloadActiveScreen and DownloadValues on the ISelmetraDevice and throws away the bool they return. It then only checks whether the out parameter is null. If a download fails but still hands back a non-null object, for example a partly filled or default values map, the tick carries on and publishes readings built from it. numFails is also not incremented, so the give-up logic probably never triggers. The fix is to fold the return value into the existing guard: treat either a false return or a null result as a failure, bump numFails, and return false. I keep the null check, because I can't be sure every implementation sets the out value on success.

A test should connect, start a log, make the instrument stop answering, and then check two things. Any event still arriving carries only the real reading value, never one made up from a failed download, and the events stop.